When loading the category tree or the family (RFA) list fails with an exception, the view model's loading flags stay set. The busy indicator never clears, later refresh attempts return early, and commands stay disabled until the panel is reopened. Loading should always end in a usable state, whether the request succeeds or throws, so that the user can simply retry.

In the category tree refresh, I set CategoryTreeLoading and IsLoading, await CategoryService.GetCategory, and reset both flags and call RaiseCanExecuteChanged only after the happy path finishes. The RFA list method has the same shape inside its own outer try: RfaListLoading and IsLoading are set, the request runs, and the resets at the end sit where an exception skips them. The existing comment there says as much. The outer catch in the list method handles the exception but never touches the flags. Because both methods begin with an early return when their loading flag is already true, one failed request blocks every later refresh.

I'll wrap the work after the flags are set in try/finally and move the resets and RaiseCanExecuteChanged into the finally. Resetting inside the catch would only cover the list method, which has an outer catch. The category method has no catch of its own, so only finally covers both. It also covers early exits from the body. The guard checks stay outside the try, so a call that returns early doesn't clear the flags of a load still in progress. The reset happens before the outer catch runs, which is fine. A test should make the service throw and then assert that IsLoading and the specific loading flag are false and that a second refresh proceeds.